The SPIFFS partition node in Solution Explorer is hard to maintain. Its refresh goes through an opaque generic helper whose purpose is unclear, and its command overrides no longer line up with the partition item base it derives from. I want refresh to plainly reload the SPIFFS image's files. Command routing should stay as it is: folder actions first, then read/write flash. The code should read clearly for the next person.

Today `Refresh` in `SpiffsPartitionItem` calls `ProjectCommands.c<ProjectBase, ProjectHost.ImageIndex, ProjectModel.BuildTarget>(_Selection.b, true)` when the selection exists. That name tells me nothing about what gets refreshed. What the node actually needs is to reload the items under the image's selection. I'll build a `SourceFileCollector` from the project's remote file system and active context and call `LoadItems` on the single `_Selection.b`. The null guard on `_Selection.b` stays, so a partition with no matching image still does nothing. The `FLASH_IN_PROJECT` option of `spiffs_create_partition_image` is probably spelled as a bare string wherever the image options are composed. I'd rather it be a named constant with a short doc comment.

The wider effort renames the cryptic members across the partition, partition-table and embedded-resource nodes. `PartitionItem`'s virtual `ExecuteCommand`/`CanExecuteCommand` become `HandleCommand`/`QueryCommandState`. The nested handler here overrides those, so it has to follow, including the `base.` calls, or it stops compiling. The logic must not change. `_FolderHandler` still gets first claim in both methods, and anything it doesn't claim falls through to the base read/write partition handling. A test should pin that folder commands never reach the base. It should also check that `ReadPartition`/`WritePartition` still do, and that refresh with a null selection is a no-op.